On the Settings page, a firmware update can get stuck. If the update throws, or if no client answers on either channel, the page still believes an update is running. The panels stay disabled and the update button cannot start another attempt. The update should end as failed in those cases so the user can retry. Exception logs should also name the handler that actually failed.

Right now the firmware update button sets m_bUpdateRunning, and the flag is cleared only when a client pass finishes and reports UpdateSuccess. Two paths leave the flag set. The first is the catch block in the update button handler, which just logs. The second is the case where no client is present on either channel, so no pass ever runs to clear the flag or fire a final state change. Either way the page stays in the "update running" state and the panels probably stay disabled until the app restarts. So I clear m_bUpdateRunning in the catch. After the client passes, if the flag is still set, I clear it and call FirmwareUpdateStateChanged with UpdateFinished, false and "No client found!", which should enable the panels again. I do this instead of adding a reset inside every early exit, because one check after the passes covers every route where nothing ended the update.

While in here, I fix the copied "LiveViewButton_Click() failed!" messages in the refresh-version and firmware-update handlers so the logs are accurate. I also give MessageDispatcher an initializer so it is not null before first use. Tests should cover three things: an update with no clients ends as finished/failed and can be restarted; a throwing update resets the flag; and the success path still reports UpdateSuccess exactly once.